Ad calls across the game each pass their own hand-typed placeholder id, and the spellings differ from place to place ("…_PLACEMENT_ID", "…_AD_UNIT_ID", "…_REWARDED_AD_UNIT_ID"). Whatever id the ad manager was set up with, some callers ask about a different one. Their IsLoad checks then fail, so features like continue, free upgrade and level-fail interstitials never appear. Reload after close may also target the wrong slot. Every load, check and show should use the same video id and the same interstitial id that the ad manager is initialised with, so one edit updates them all.

In this game-flow file the result branch shows RESULT_VIEW and then asks AdManager whether a video is loaded. Continue is offered only when that check passes and BallManger's progress is at least 4. SetAdUpgrade plays a video and grants the free upgrade in its completion callback. The pass-level and fail-level paths ask whether an interstitial is loaded. They report "GetADSFailed" with "type@2" when it is not, and the fail path shows an interstitial when isScreenAD allows it. All of these use literal strings like "YOUR_VIDEO_AD_PLACEMENT_ID" and "YOUR_INTERSTITIAL_AD_PLACEMENT_ID". Other screens and the reload actions use "YOUR_VIDEO_AD_UNIT_ID", "YOUR_INTERSTITIAL_AD_UNIT_ID" or "YOUR_REWARDED_AD_UNIT_ID". Since AdManager matches on the id string, any caller whose literal differs from the registered one probably gets a false IsLoad, or an error about the id not being found, and the feature silently stays hidden.

I want one video id and one interstitial id on GameGlobalData, AD_VEDIO and AD_INTER. Every caller reads them, and so does the code that calls InitVideo and InitInterstitial. I prefer this over just making all the literals agree, because agreeing literals drift apart again as soon as someone copies a call. The name AD_VEDIO is spelled oddly. I keep it consistent everywhere instead of renaming it as part of this work.

The same replacement has to reach every place that touches ads. That means the result and property panels, the tab that reports a missing rewarded ad, the interstitial action's reload after close and its delayed ReloadInter, and the video action's reload and delayed Reload. If even one of those keeps a literal, reload or show quietly misses. I only swap ids. The counters, the isScreenAD gate, the analytics events and the reward-on-completion behaviour stay exactly as they are.

Tests should set up AdManager the way the game does, with these ids. They should check that a video shown while loaded pays its callback on the next frame and stays loaded after reloading. They should check that a close without a reward does not pay. Finally, driving the property panel's ad button should hit the rewarded ad under the shared id, raise the level, and never log "IsLoad is not contain".